The kit order queries in this business manager filter workflow case activities by bare status numbers: 4 for ordered, 5 for returned and 3 for canceled. Nothing in the code says what those numbers mean, and the comments repeat the literals, so a reader has to look them up elsewhere. The ordered list and its count also have to agree exactly, or paging breaks. Each status should be referred to by its meaning, so the intent is readable and the list and its count visibly use the same status. The other business managers that filter on activity status or type have the same issue.

Today the ordered-kits list method and GetOrderedKitOrdersCount both take GetLinqInProcessKitOrders with the last argument false and keep only activities where STD_WKFACTIVITYSTS_ID, cast to int, equals 4. GetLinqLabKitsReturned and GetLinqLabKitsCanceled call the same base query with true and filter on 5 and 3. The comments say "status id 4", "status id 5" and "status id 3", which states the number but not what it is.

The root cause is that there is no name in these expressions. Whoever edits one of the two ordered queries has to know that 4 means a kit is being tracked, and has to remember to change the count as well. The comment already warns that the two must match or the page count won't line up with the rows. A shared named status makes that coupling easier to see and keep.

Other managers in the same namespace compare activity status against bare numbers such as 1 and 7, and compare activity type against bare numbers such as 2 and 3. I will use a WorkflowCaseActivityStatus enum here: Tracking for 4, Received for 5 and Voided for 3. I need to confirm those members really carry those values before I rely on them. I considered private int constants in this class, but they would only be a second copy of the same mapping and could drift from the enum that the rest of the layer uses.

There is one detail in the expression form. The current code casts the column, as in (int)t.STD_WKFACTIVITYSTS_ID == 4. I will compare the column directly against the enum cast to int, so the cast is applied to the constant and not to the column. These lambdas are Expression<Func<...>>, so LINQ to SQL translates them. A constant cast folds to a parameter or literal, and the generated SQL should stay a plain equality on the column. The cast on the column was probably redundant anyway, since the same column is compared to plain ints without a cast elsewhere. Still, I want to check how STD_WKFACTIVITYSTS_ID is typed on the entity. If it is nullable, comparing with an int still compiles and null rows still fail the filter, which matches the current behaviour.

Along with this I will update the comments to name the statuses and keep the numbers in parentheses. The warning that the list and count must stay equal remains valid and should stay. The sibling managers get the same treatment: the archived check uses InProcess and Accepted, the activity copy starts at InProcess, the questionnaire and lab-order lookups use the activity type enum, and the DVEIR referral code uses DVEIRReferralStatus and DVEIRRoles for its status transitions and role checks. That is the same pattern, only with different enums.

A test should check that the ordered list and GetOrderedKitOrdersCount return matching numbers for the same lastName and facilityId. It should seed activities with statuses 3, 4 and 5 and check that each of the three queries returns exactly its own rows. It should also assert that Tracking, Received and Voided cast to 4, 5 and 3, so that a later renumbering of the enum fails loudly instead of quietly changing which kits show up.